Every global journey test that starts from the main menu repeats the same boot call and passes the literal scene name "Main" each time. That includes the overload that takes a setup callback. The repetition is noisy and easy to get wrong. I want those tests to read as plainly "boot the main menu", optionally with a setup step, with no change in what they check.

At the moment these tests call BootWithParts("Main") and wrap the result in Assert.True. The J3 and J4 audio tests also pass a lambda that gives menu music before the scene starts. The same call appears across every file in this test namespace, including the second boot after Restart() in the tests that check saved state. The scene name is always "Main", so each caller restates a detail it never varies. I'll add a small shared helper that boots the main scene, with an optional setup delegate so the GiveMenuMusic cases still work. It will forward to the existing boot path rather than replace it. That keeps the behaviour the same, and boots of other scenes can still name their scene explicitly. Probably it belongs in the common test base, but I need to check where BootWithParts is defined. The helper must keep the same bool return and the same setup ordering, so that J3 and J4 still inject their music before the menu wakes.

In this file, J6, J7, J8 and J14 only switch to the new call. Their assertions stay as they are. The other journey files get the same swap. While I'm in the crate tests, I also want TakeRewardsUntil to stop taking a hand-written done condition built from kitLightAnim.Speed and closeBonusKitBox. Instead it should wait until GameManager's non-public openBonisKit field, read by reflection, is null, meaning the opening has ended. Each test keeps pinning its own outcome, and passing unchanged is the proof.